The job editor screen still depends on the RalnoRo WinForms library, which the project is replacing with CloudStreet WinForms. Other screens are being moved at the same time. Until this one moves too, it references namespaces, members and permission values that the new library does not provide, so the screen will not build against it. The editor should compile against CloudStreet and keep its present look and behaviour: the same header captions and fonts, the same required fields and security groups, and equivalent design-time permissions on the client, date, call type and machine inputs.

The editor's Fields class imports seven RalnoRo.WinForms namespaces: controls, buttons, date pickers, labels, panels, text boxes and interfaces. It also uses fully qualified RalnoRo names in two places, StyleHelper.GetFont for the header fonts and Security.PermissionType for the input permissions, and it has Implements clauses on almost every property, which tie each one to a member of IFields. That covers the header labels, AppScreenID, the two main buttons, every data field from ClientOrderNumber to WarrantyStartDate, and the selector and combo controls with their labels.

The CloudStreet IFields appears to be much smaller. Judging by the screens being moved alongside this one, it seems to require only HeaderPanelTitleLabel and HeaderPanelSubTitleLabel. The sales-order list drops Implements from HeaderPanelUserInfoLabel and all its filter panel members, and the job details screen gains Implements on exactly those two header labels. Any Implements clause naming a member the interface no longer declares is a compile error. So I'm keeping Implements on the title and subtitle labels and removing it from everything else: HeaderPanelUserInfoLabel, AppScreenID, MainCancelButton, MainSaveButton, all the data fields, and the ClientID, JobDate, JobTypeID and MachineID groups. The properties themselves, their types and their Nothing defaults stay the same, and AppScreenID keeps its default of 1023. The only thing that changes is that they are no longer reached through the interface. The AppScreenID summary says it is "exposed through IFields", so that wording has to go.

The imports and the qualified StyleHelper calls move from RalnoRo to CloudStreet unchanged. The title stays "Add New Service Call" at size 14 in white, and the subtitle stays at size 12 in yellow with no caption.

The permission values are the hard part, because the new PermissionType enum doesn't use the old names. The date picker and both combo boxes currently use Readable, and I'm mapping that to Enabled. That matches how the sales-order details screen treats an ordinary editable date picker. The client selector currently uses EditableLookUp, and I'm mapping that to ReadOnly. The reasoning is that the selector text box only displays the chosen client, while ClientID is held separately and set through ClientIDSelector_Button. Locking the text box itself is probably the closest fit. I'm less sure of this mapping than of the others, so someone should check the meaning of ReadOnly in CloudStreet before relying on it. The comment above these lines still describes the inputs with the old names EditableLookUp and Readable, and it needs a look so that it describes the values actually in use.

I'm not changing the security groups, IsRequired flags, the "*" caption convention, or the DatePicker settings (the dd/MM/yyyy format and the 1900 to 2050 bounds). The trailing "*" in each caption must still match IsRequired = True on its control. Elsewhere in the project, anything that reads these members through an IFields reference, such as AppScreenID or MainSaveButton, will no longer compile and has to use the concrete Fields type. I still need to search the solution for such uses, and for any other RalnoRo references.

For testing, the first check is that the project builds against CloudStreet. After that, a test should construct Fields with a Configuration and check four things. The title caption should be "Add New Service Call". AppScreenID should be 1023. ClientIDSelector should carry ReadOnly while the date and combo controls carry Enabled, all in the "Jobs" group. The three required inputs should still report IsRequired. Finally, the instance should still be assignable to IFields, with both header labels reachable through it.